In the hero pedestal flow, the delayed callback that swaps the pedestal for its cracked version builds its action in a local called `actionData2`. That name says nothing about its purpose and is easy to mix up with nearby action data. Give it a descriptive name so the code reads clearly, keeping behavior exactly the same.

Inside the nested `MergeKingdomUtils.DelayedCall(1f, ...)` callbacks, the code creates a new `ActionData` and sets `destroyTrigger` to true, `resultCount` to 1, `type` to `ActionType.SPAWN` and `resultId` to `heroData.heroCrackedPedestal`. It then passes that object to `HandleAction` along with the pedestal's cell, its position, the pedestal entity, `home` and `spawnEntities`. The only fault is the name `actionData2`, which suggests a second copy of some other action data rather than saying what the object is for: spawning the cracked pedestal and destroying the trigger.

I am renaming it to `crackedPedestalAction` and leaving the fields and the call as they are. I could pull the setup into a helper or an object initializer, but that goes past a rename and changes how the code looks for no gain. The variable is local to the lambda, so nothing outside that closure changes. No new test is needed, since behavior does not change. A quick manual check that the cracked pedestal still spawns after the delay is enough.